The slip-profile and coaching code is full of bare tuning numbers, such as the 30-sample minimum for power cells. The same threshold shows up in several places and can drift apart. These numbers need to live in one shared, named place so they can be tuned consistently and audited.

In PowerTally the value 30 appears twice. UsableSamples sums N only over cells where N is at least 30. The band breakdown skips any cell with N below 30. The comment says both must use the same sample set. Elsewhere the profile code checks whether a band has at least 30 samples, so the same cutoff lives in several files as bare literals. I'm moving all of these onto one shared tuning class so the two checks here can't drift apart, and I'll use a single ProfileBinMinSamples from CauseTuning in both places. A local constant would keep this file consistent but not the others. The comparisons don't change: inclusion stays at N ≥ limit and skipping stays at N < limit.

The sibling files get the same treatment. That covers run caps, corner and run gates, cell widths, braking filters, incident margins, pause and link distances, and lead-up thresholds. The "sufficient bands" check in the profile code probably needs the same constant. A test should pin the boundary: a cell with exactly the minimum counts toward UsableSamples and the bands, and one with a single sample fewer counts toward neither.